Asking the DMS adapter for a sub document by its leaf position fails today: it throws NotSupportedException. Callers that work with multi-part documents need the element at a given leaf position, such as for export, check-out and check-in. They should get a usable read-only document carrying the sub document's name and file. If the root has nothing at that position, they should get null.

At present GetSubDocumentByLeafPosition just throws, and so does the sub-document information method above it. No caller can reach a single leaf of a compound document. The native layer can already open a root and hand out SubDocument(position). I want to build a fresh DTO through DmsServiceProvider.GetDto with the root's Dbname as the "CtxtDocument" context. I give it the root's XhDoc, load its properties with GetDocumentProperties, and then take the native sub document at the leaf position. The leaf is the root's archive document, not a separate one. That way export, check-out and check-in keep going through the root and pick out the element by LeafPosition and LeafUid. I'd rather do that than invent a separate native handle.

Over the root's properties I write NativeName, which is leafName if given and otherwise the sub document's own name, and NativeFileFullName from the sub document. LeafUid comes from its HexUid. The native sub document is disposed in a using block. If SubDocument returns null, I close and dispose the leaf DTO before returning null so no handle leaks. A test should check the name override, the file name, the leaf position and uid, and the null result for a missing position.